When iDClass/iDX clock punches are read from the device (the AFD records), the timelog sync is triggered once for every record saved. Reading a batch floods the sync with repeated signals. It should fire once per device read, and only if something was actually saved.

Right now, for iDClass and iDX devices, the loop over the punches read from the device calls DAL.Save(newlog, 0) and then SyncTask.Set("timelogs") straight away, once per saved log. A large AFD import therefore raises the same sync signal over and over. That is wasteful and probably makes the sync task wake or run repeatedly for no gain. What matters is only that at least one new timelog was saved while handling this device.

I'll declare a local flag before the try, set it to true where the save happens, and call SyncTask.Set("timelogs") once after the catch and before devices[i].Dispose(). Putting the call after the catch means that if an exception hits partway through, the logs already saved still get synced. Since the catch swallows everything, that matters. When nothing is saved, no signal fires. A test should pin down three cases: several punches lead to exactly one Set call, zero saved punches lead to none, and a failure after at least one save still leads to one.